When a dialog of a given type is already open and the app asks the dialog service for another one of that type, the second dialog is rightly not shown, but the task it returns never completes, so any caller awaiting it hangs for good. That second request should finish at once with the dialog's cancel answer: false for a confirm dialog, an empty string for an input dialog. Also, the flash-prepare dialog must still work when its checklist is longer than its list area. The list should scroll inside that area and every item should stay reachable.

In DialogTests, SecondDialogOfAnOpenType_IsNotShown currently asserts that the second ShowConfirmDialogAsync call is not completed. That matches what the service does now: it sees a dialog of that type already on the PopupNavigation stack, declines to push another, and hands back a task that nothing ever completes. A caller that awaits it, which is the normal way to use these methods, just stops there. The first dialog closing does not free it either.

I could queue the second dialog and show it once the first closes, or throw so the caller knows. Queuing goes against the rule the test name states, that the dialog is not shown, and it could pop up prompts long after their context is gone. Throwing would make every call site wrap the await in try/catch. Completing at once with the dialog's own cancel answer keeps existing callers correct, because they already handle a user who cancels. So the renamed test should assert that the second task is already completed and awaits to false. The first dialog should still be the only one on the stack and should still answer true on "Yes". For the input dialog the cancel answer is string.Empty, not null. The test should check that too, along with the first input dialog still returning its own value "Anna" and not "Bob". The other Show methods on the service probably need the same handling, and each one's cancel value needs a look.

For FlashPrepareDialog I want a check that a checklist of twelve items, taller than the 290-high list area, scrolls inside that area. Layout sizes are only real when the page has an Android renderer. So the test creates one through Platform.CreateRendererWithContext, and that needs the activity that AppStart.Start produces. That is why the constructor keeps the returned AppStart in a field instead of dropping it. I then lay the dialog out at 392 by 826 and find the single ScrollView.

The test pins four things. The scroll view is 290 high. Its content is taller than 290. The last item's bottom lies within the content height. And cancelling still answers false. The dialog itself should only need to confine the list to that fixed area, not grow with it.